The data import utilities carry redundant local variables that only copy another value or are never read. Examples are a copy of the item sub-number used in the duplicate check, a copy of a loop index in the string-reversal helper, and unused results and temporaries in neighbouring files. These add noise and trigger compiler warnings. Tidy them away without changing any behaviour, queries or error messages.

In the duplicate-sub-number check, the code reads `item_subno`, trims it, and then copies it into `subNo` before using that copy as the `@item_subno` parameter and in the `,自编码[{0}]重复` message. The copy adds nothing, because `itemSubNo` is never reassigned in between. In the reversal helper, `num2` is just `i` and is compared against `charArray.Length / 2 - 1`. Using `i` directly keeps the exact same bound, so characters are still swapped only for the first half. Other spots in the project are similar: an unused `sql` string, a `RInfo` bool that nothing reads, a discarded `Enc原始金额`, a `t1` temporary, and a redundant `ToString()` on `ex.Message`. All of them can go in the same sweep.

I'm inlining rather than restructuring. For example, I'm not rewriting the reversal loop or the query helper, because the goal is zero behaviour change. I have to make sure `RepairDataRelationship` is still called even though its result is ignored, since it has side effects. The `CurrentProductIsXN` call must stay in the `if`. A test should confirm three things: a duplicate sub-number still produces the same error text with the same value, the reversal of odd-length, even-length and empty strings is unchanged, and the error string returned on exception still starts with "error".